The improvement panels in the V7 solutions area name the same kind of improvement differently from one control to the next. SPD protection, for example, appears as ImpiantoProtezioneSPD in one place, ImpiantoSPD or CambioSPD in others. The set of improvement kinds in Miglioria.TipiMiglioria is being brought to one naming scheme. This zone/impianto panel needs to follow it so the project builds and every panel records the same kind for the same edit. Behaviour must not change. Disconnection, SPD and withstand-voltage edits must still create the same improvements as before.

This control commits three kinds of improvement from its editors. When the disconnection combo is enabled and its value differs from zona.PrevistaDisconnessioneImpianti, it calls soluzione.AddMiglioriaZona with the ZonaDisconnessionePrevista kind. When the SPD type or one of the four probabilities differs, it calls AddMiglioriaImpiantoZona with ImpiantoProtezioneSPD. When the selected withstand voltage differs by reference from impiantoCorrente.Impianto.TensioneTenuta, it uses ImpiantoTensioneTenuta. Each result is cast with "as" to the concrete class, and the new value is written back to the zone or impianto.

The trouble is the enum names. The sibling controls use CambioPrevistaDisconnessioneImpianti, DisconnessioneImpiantoZona, CambioSPD and ImpiantoSPD for what seem to be the same improvements. Miglioria.TipiMiglioria is moving to one upper-case, area-prefixed set: ZONA_PREVISTA_DISCONNESSIONE, ZONA_PREVISTA_EVACUAZIONE, IMPIANTO_SPD, IMPIANTO_TENSIONETENUTA and others. The old member names here probably no longer resolve, so this file has to move to the new ones. I'll swap each reference for its counterpart and leave the comparisons, the write-backs and the "unchanged row adds nothing" behaviour as they are. I won't add aliases or keep the old members on the enum, because that would bring back the inconsistency the rename is meant to remove. The using for Solrozo.Base.Exceptions looks unused in this file, so I'll drop it. I still need to confirm nothing here depends on it before the build.

The real risk is mapping a name to the wrong kind. AddMiglioriaZona and AddMiglioriaImpiantoZona probably build the concrete object from the enum value. If the kind is wrong, the "as" cast returns null, and the next property assignment (PrevistaDisconnessione, TipoSPD, TensioneTenuta) throws. So disconnection has to go to ZONA_PREVISTA_DISCONNESSIONE and not the evacuation member, and SPD to IMPIANTO_SPD and not a cabling or non-conformity kind. If enum values are persisted, I also need to check that the renamed members keep their underlying numbers. Otherwise saved solutions would reload with different kinds. That needs a look at the enum itself. The other V7 controls need the same renaming, and their leftover unused usings can go too.

A test should commit a changed disconnection flag, a changed SPD row and a changed withstand voltage. For each, it should assert that the solution gains one improvement of the expected concrete class, carrying the entered values. It should also commit the same unchanged state a second time and check that no further improvement is added. A check that each renamed enum member keeps its previous numeric value would also catch persistence drift.